In the noise-width list, releasing the mouse at a point that is not on any row (for example at the very top of the list) can still pop up the inline number editor. It should appear only when a cell is actually clicked, and then show that cell's value in place.

The List_3_18_MouseUp handler opens the nNoiseW_3 editor over a cell of the grid. My suspicion is that it works out the target column from the X coordinate and takes the row from something other than the click point, probably the current selection. That would let a release at Y = 0, which the test layout places above the first row (rows start at 24), open an editor it should not. The handler should hit-test the full point and return early, leaving the editor hidden, when no item or sub-item is under it. I prefer that to clamping the row, because guessing a row is exactly what produces a wrong edit.

The test should first release at the same X but at Y = 0 and assert the editor stays invisible. Then it releases on row 2, column 6 and checks that the editor is visible, holds 17 and lines up with the cell bounds. Fetching the editor before the first click lets both states be checked on the same control. Alongside this, a slider Scroll during calibration that leaves the value unchanged must not swallow the next edit. The calibration test still needs a no-op track Scroll before it sets the value.